When the heron defeats the pig, the knockback feels wrong. The push starts weak and only builds up, instead of shoving the heron back hard at once and then easing off. It should feel like a real hit: a strong shove straight away that fades smoothly to nothing.

In `PigKillaModePlayer`, the ejection sets `m_MoveDirection` by lerping from `m_EjectionVector` to `Vector3.zero` by `t = m_EjectionTimer / m_EjectionTotalTime`. The timer probably counts down from the total. If so, `t` starts near 1, and the heron barely moves at first and is shoved hardest just as the ejection ends. That is backwards. Swapping the lerp ends, so it runs from zero to `m_EjectionVector`, gives the full vector when the timer is fresh and zero when it runs out. I prefer that to reworking the timer, because other code may rely on how the timer counts. Next to it, the crouch-end branch tests `!m_Crouching`, which makes little sense on a path meant to end a crouch. It should probably check `!m_Input_Crouch`, so the crouch ends when the input is let go.

The test drives the workshop level. The heron walks south, presses button 0 seven times to beat the pig, then holds S until z stops falling. That finds the closest point of approach. Four frames after S is released, the heron must already be more than 0.5 back from that point. Twenty frames later, the movement over one frame must lie between 0 and 0.05. That pins down both a strong start and a faded tail.